Each diagnostics source has its own trace switch, but the Log method ignores the message's source and checks the level only against the general networking switch. Changing one source's switch therefore has no effect on its messages. Filtering should follow each message's own source so per-source tracing levels work.

Every Log overload funnels into Log(NetworkDiagnosticsSource, TraceEventType, string, params object[]). Today it calls ToTraceSource(source) only for its side effect: an unknown source throws ArgumentException. It then throws the result away and passes _networkTraceSource to ShouldTrace. Whatever level someone sets on a specific source's switch never gates that source's output. Only the general networking switch does. The fix is to hand ShouldTrace the trace source that ToTraceSource returns. That keeps the ArgumentException for unknown sources, since the call still happens first.

I also need to rewrite the summary comment, because it currently describes the discarding as deliberate. The body inside the if, including the prefix-then-format behaviour and its FormatException, should stay as it is. I should check whether the body writes to _networkTraceSource or to the resolved source. If it uses the general source, messages may now be gated by one switch and emitted through another, so that deserves a look. Tests should cover three cases: a non-network source at a level its own switch allows but the general switch blocks, which should now trace; the reverse, which should be suppressed; and an unknown source, which should still throw.